The rank-to-title mapping (3 is CONSOLE, 2 is STAFF, 1 is ELITE, anything else is FREE) is written out twice. MainWindow has it for the profile header and chat message headers, and the IRC client has it for the online user list. If a rank is added or renamed in one place and not the other, the user list and the chat will show different titles for the same rank. There should be one definition that every place in the app uses.

Right now MainWindow has a private static RankTitle switch. ShowMainPanel uses it for ProfileRankText, and AddChatMessageToUI uses it for the small rank label in each message header. IrcTcpClient has its own inline if/else chain that builds "[TITLE] name" entries while parsing the user list. The two copies agree today, including the fallback to "FREE" for any unknown byte. Nothing keeps them in sync, though. I want the mapping to live next to the protocol code that defines what the rank bytes mean. So I'm pulling the if/else out into a public static RankTitle on IrcTcpClient, calling it from the user-list parsing, and deleting the switch in MainWindow. Both UI call sites will go through IrcTcpClient.RankTitle.

I'm leaving RankBrush in MainWindow. Colors are a presentation concern, and only the window uses them. It carries its own rank switch, though, so a new rank still needs touching both places. That part stays a manual step for now.

A test should pin RankTitle for 0 through 3 plus an out-of-range value such as 255, which should give "FREE". It should also check that a user-list entry like "name:2" becomes "[STAFF] name". Other callers of the old private MainWindow.RankTitle probably don't exist, since it was private, but I'll grep the rest of the file to be sure it still compiles.